Feature classes such as Identify build their legacy counterpart using the unqualified names IDevice and Device. Those names can mean either the UI device types or the legacy ones, so Identify probably no longer compiles cleanly. Each reference should name the intended type clearly.

The Identify constructor takes an IDevice and casts device.LegacyDevice to Device before handing it to ManagedTDK.Identify. Both names are unqualified. The file pulls in the legacy namespaces alongside the UI ones. Now that the UI side has its own Devices.IDevice, and probably a Device class that the container registers, those short names are likely ambiguous or could bind to the wrong type. The parameter has to be the UI device. The cast has to be the ManagedTDK device, because that is what the ManagedTDK.Identify constructor takes.

In HostManagedCache I drop `using Interfaces;` and qualify the cast. For Identify I would rather qualify both names in place, as Devices.IDevice and ManagedTDK.Device. That keeps the file's other imports, which it may still need, and it reads the same way as the new scan classes, which qualify their legacy types explicitly. Nothing else in Identify changes. Run keeps its early return when it is already running.

PerformanceBooster and DiagnosticScan probably have the same unqualified references and still need a look. A test should resolve IIdentify from the container with a UI device. It should confirm that construction succeeds and that the legacy device passed through is the ManagedTDK one.